Several test classes in the equipment test suite each define their own private helpers that do the same work. These include a one-line `Add` that puts a prefab into the player's inventory, a `Set` that flips a settings row, and lookups straight through `ObjectDB.instance`. The copies have already started to differ. One takes an amount and one does not. One `Set` ignores the error text, and none of them can restore the old value. I want one shared place for these lookups so the tests behave the same way, failures are clearer, and new tests stop copying the same code.

Right now the trinket tests carry a private static `Add(Player, string)` that calls `player.GetInventory().AddItem(ObjectDB.instance.GetItemPrefab(prefab), 1)`. The backpack/shield tests have an identical copy. The hand-equipment tests have an instance `Add` with an amount and their own `Set(key, bool)` that asserts `TrySetLocal` but throws away the error message. Each copy is small, but they drift. I want a single static `TestGame` class next to the existing game fixture that owns these: `Add` with an optional amount defaulting to 1, `Item` and `Prefab` lookups, a `Remove` that unequips before removing and skips nulls, a generic `Set<T>` that reports the error text and returns an action restoring the previous value, plus `Config` and `SkillLevels` accessors for other tests.

I could have put the helpers on a shared base class. The tests already take `GameFixture` through their constructors, though, and some helpers are pure static lookups that need no fixture. A static class keeps call sites plain (`TestGame.Add(player, ...)`) without changing any test's inheritance. In this file the change is mechanical. I delete the private `Add` and point every call at `TestGame.Add`, covering the seafarer band, the trinket under test, the iron pickaxe, the wooden shield and the band again in the settings test. The file's own `Drop` helper stays as it is. The default amount of 1 keeps the behaviour identical here.

The hand tests keep their local `Add` wrapper, because it also records items for cleanup. The wrapper now delegates to the shared one. Their `Set(key, bool)` callers move to `TestGame.Set` and simply ignore the returned restorer. The backpack test's long `ObjectDB` chain for the hide icon becomes `TestGame.Item`. No test needs new assertions. What has to hold is that the existing trinket, backpack and hand tests still pass unchanged in behaviour.